The schema for the fact-map dimension view in ManageExcelReport still uses the old upper-case attribute type names (TEXT, INTEGER, ARRAY) and marks its scalar columns READONLY. The sibling fact-map views are being moved to the current Elredor naming and flag. This view should match them: the same column types and names, with every scalar column flagged as not queryable. That keeps the fact-map views consistent with each other and with the data library they build against. Column names, positions, term paths and the nested array schemas should stay as they are.

Right now `FillSchema` for `XlrFactMapDim` records `attributeOffset` from `schema.Count` and then adds its own columns to `timp0A`. There are five scalars: DimensionId, UserDefinedName, NameProgText, DisplayOrder and InheritedFromDimensionId, at positions 1 to 5. There are three arrays: Items, MapSources and Hierarchies. Each scalar uses an upper-case `ElredorAttributeType` member such as `TEXT` or `INTEGER`, and its `Flags` is set to `ElredorColumnProperties.READONLY`. The arrays use `ARRAY`, get no flags, and point `ContainedRecordMeta` at `XlrFactMapDimItem.Schema`, `XlrFactMapSource.Schema` and `XlrFactMapDimHierarchy.Schema`. The file also imports `Weltador.Elredor.Data.Editing`.

The neighbouring views are moving the same way. `XlrFactMap` goes to `Text`, `Boolean` and `NotQueryable`. `XlrFactMapDimItem` already used the Pascal-case types and now moves from `NotNull` to `NotQueryable`. The new `XlrFactMapItem` is written against `ElredorAttributeType.Text` from the start. If `XlrFactMapDim` keeps the old spelling, it becomes the odd one out. It probably will not compile against the data library these views now target. Its columns would also carry different semantics from its parent and its item view. So the need is consistency, and probably the build, rather than new behaviour.

The fix is a straight rename inside `FillSchema`. `TEXT` becomes `Text`, `INTEGER` becomes `Integer` and `ARRAY` becomes `Array`. Every `READONLY` becomes `NotQueryable`. The `Editing` using goes, because nothing in this file needs it once `READONLY` is gone; I still need to confirm the compiler agrees. I could instead rewrite the method in the compact chained style of `XlrFactMapDimItem`, with `c.Add(...).Flags = ...`. I will keep the existing `timp0B` sequence. The task is only the rename, and a restructure would make it harder to check that nothing else moved. I also keep the fully qualified `Weltador.Elredor.Data.ElredorAttributeType` form, to match `XlrFactMap`.

The ordering is the part I must not disturb. Accessors in these views index from `attributeOffset`, so the `Add` order and the 1..5 indices have to stay exactly as they are. The arrays keep passing no index and no flags; I am not giving them `NotQueryable`, matching `XlrFactMap`. MapSources keeps sharing `XlrFactMapSource.Schema` with `XlrFactMap.MapSources`, and its comment stays. One more point: `NotQueryable` may not mean what `READONLY` meant. Any code that filters or queries on these dimension fields probably needs a look, to make sure it does not rely on them being queryable.

Other files are changing alongside this one. `XlrFactMap` and `XlrFactMapDimItem` are being converted at the same time, and `XlrFactMapItem` is new. The comment in `XlrFactMap` that says every scalar column is marked READONLY will be stale after the conversion, and probably should be reworded. The same goes for the `XlrFactMapDimItem` comment about setting the NotNull flag on its own line. Any remaining users of the old upper-case members or of the `Editing` namespace elsewhere in ManageExcelReport still need a search.

A test should build `XlrFactMapDim.Schema` and check several things. The own columns should start at `attributeOffset` in the same order: DimensionId, UserDefinedName, NameProgText, DisplayOrder, InheritedFromDimensionId, Items, MapSources, Hierarchies. Their types should be Text, Text, Text, Integer, Text, Array, Array, Array. Each scalar should carry exactly `NotQueryable`. The three array columns should resolve `ContainedRecordMeta` to the item, source and hierarchy schemas. The test should also confirm that MapSources resolves to the same schema instance that `XlrFactMap` uses.